Conditional/stop-surplus-and-loss order messages give the wrong values for order type and direction when those fields carry their declared defaults. The protobuf serializer omits such values on the wire, and on reading they come back as whatever enum member is zero, not the declared default of a limit order and a buy side. Defaulted fields should round-trip as their declared defaults.

Right now `_OrderType`, `_Direction` and `_StopSurplusAndLossOrderType` are declared with no initialiser. Their ProtoMember attributes mark them IsRequired = false, and each property has a DefaultValue attribute: ML_ORDER_TYPE_LIMIT for the two order types and ML_SIDE_BUY for Direction. protobuf-net skips writing a value that equals the DefaultValue. On deserialisation a skipped member is never assigned, so the field keeps the CLR default of the enum, which is its zero member. That probably differs from the declared default. So a limit buy order can come back with a different type and side. The fix that stays closest to the existing attributes is to initialise each backing field to the same value its DefaultValue attribute names. That way a fresh instance and a deserialised one agree. I'd rather do that than drop the DefaultValue attributes, because dropping them changes what goes on the wire and could break existing clients.

The same model appears in other classes as well. Their fields, and the auto-properties OrderType and PositionDirection, need the matching initialisers, and the doc comment describing the zero-value behaviour should be updated. Other DefaultValue-carrying fields, such as TriggerPriceType and TimeCondition, still need a look. A test should serialise an instance with OrderType left at limit and Direction at buy, deserialise it, and assert both come back unchanged. It should also check that a freshly constructed object reports those defaults.